The database test classes each carry their own private copy of the same helper that sorts GUID arrays before comparing them. The template tests sort inline in a different style, and one binary-file test reads the same record three times in a single assertion. I want one shared way to compare ID sets across these tests, so the helpers cannot drift apart and the assertions read the same everywhere. I also want the item-relation test to include an unrelated SharedEntity row, so the relation queries are shown to ignore shares on other entities.

Today the item-relation tests and the entity-relation tests each define a private static Sorted(params Guid[]) that orders IDs with OrderBy and returns an array. The two copies are identical. The MSWord template test does the same ordering inline with OrderBy on a plain array and on a query result, so it compares two enumerables instead of two arrays. TestDatabase is already the shared home for test setup: it creates the Access over SQLite, loads Schema.sql, and provides Row for tables that have no model. A public static Sorted belongs there too. It needs a System.Linq import in that file. I am keeping the signature as params Guid[] so existing call sites only gain the TestDatabase prefix. Callers that hold an IEnumerable, such as the template query, convert with ToArray first.

While I am in the relation test, its setup only writes a SharedEntity row for category2, which makes the data too clean. I will add a second SharedEntity row for the company with a fresh random user. The relation loads and any recipient lists built from shares then have noise to filter out. The existing assertions should still hold exactly, and that is what the extra row is meant to confirm.

The binary-file test calls BinaryFileBase.Read three times to build one tuple. I will read once into a local and compare Size, ObjectPath and DepotId from it. This leaves the behaviour unchanged, does fewer queries, and makes the assertion easier to read. Nothing outside the test project should be affected.